When the anger gauge gets a second change while the first is still animating, part of the first change is lost, so the gauge ends up lower than it should. The finished fill bar can also disagree with the number shown. Both changes should count in full, and the bar should match the value at the end.

Right now AngerGaugeUI computes m_angerGauge_EndofValue from (int)m_angerGauge_ValueNumber. While an earlier change is still in progress, that number is only partway to its target. A second AddGauge therefore builds on an intermediate value, and whatever the first change had not yet animated is dropped. The fix is to take the start point from m_angerGauge_EndofValue when m_bAngerGaugeProgressActive is set, and from the current number otherwise. I could snap the first change to its end before starting the second, but that makes the bar jump, and queuing changes is heavier than needed. The existing clamp to 0..max still applies to the new end value, and the earlier end value was already clamped.

The final snap sets the value and the label but leaves m_skillGaugeSprite.fillAmount where the animation stopped. It should also set fillAmount to end divided by max. The test fires two AddGauge(50) calls 0.04 apart, waits, and then pins both the final value and the fill fraction.